Refreshing the field set list breaks opening a field set. Once Refresh has run, processing the current row should still open the selected field set, here "Intake". Users expect a refreshed list to keep working the same way as before the refresh.

The test for this case shows a FieldSet list in the main window using the shared LorveRelJobs Queries.ShowInMain helper. It executes the RefreshController's RefreshAction, then the ListViewProcessCurrentObjectController's ProcessCurrentObjectAction. It expects the window's view to then hold the FieldSet named "Intake". My guess is that a refresh rebuilds or reloads the list's collection, which leaves the current object or the process action tied to data that is no longer current. I still need to confirm that in the list control and controller code, and fix it there rather than in the test.

The test builds the field set in one object space and commits it. It opens the list in a fresh object space, so the refresh has persisted data to reload. The form must be shown, because the list control probably only selects or binds rows once it is visible. The test should pin down that after Refresh the opened view's CurrentObject is the field set, checked by its Name.